The test classes for the item windows (rocks, minerals, fossils and others) each carry their own copy of the same helpers: the per-test reset, the reflection calls, clicks, drops, menu commands, modal-box answering and the fake main window. The copies have already drifted; some resets skip things that others clear, and one lookup takes the first match while another should insist on exactly one. I want one shared set of helpers that every window test uses by plain name, so a fix in one place reaches all tests and state from one kind of item cannot leak into another.

Today RocksTests defines its own Any binding flags, Start, Call, Field, Click, Window, Drop, Main, Menu, Answer and Open. MineralsTests and FossilsTests hold near copies, and they already differ. The rock Start points Pub.FireBirdConfigLocation at a throwaway temp path before Pub.ReadLanguageFile. The mineral and fossil versions do not, so reading the language file there probably writes configuration somewhere real. The mineral Start resets Pub.Last_Mineral_Number. The others reset no last number at all. Each clears only its own olv list and selection, so a rock test that runs after a mineral test can inherit mineral state. MineralsTests' Find takes index 0 of Controls.Find, which hides a duplicate control name.

The cause is that each test file grew its helpers locally. I want one static class, TestForms, in a new file. It opens with global usings for System, System.IO, System.Linq, System.Reflection, System.Windows.Forms, Xunit and the others, plus a global using static of TestForms. Then each test file calls Start, Click, Drop, Menu and the rest by bare name, and drops its own usings down to System.Data, System.Drawing, System.Drawing.Imaging and BrightIdeasSoftware. I prefer this to a common base class. The helpers carry no instance state, and a base class would push inheritance onto xUnit test classes for no gain. The catch is that global usings need C# 10. The test project's language version still needs a look.

The shared Start has to be the union of what the copies did. It clears dict_refresh, the four olv lists, the four Selected lists and SelectedPrintItems, and empties all four Last_*_Number fields. The temp-path step moves into a ReadEnglish helper so no test writes real configuration. Any gains BindingFlags.Static so that Call and Field can also reach static members. The flags stay in one place, so adding Static is harmless where instance lookups already succeeded. Find switches to Single(), so a duplicate name fails loudly instead of picking silently.

The window opener becomes generic, Window<FormRock>(id). The old one set Tag to "FormRock" and AccessibleDescription to the id, showed the form and invoked FormRock_Activated. The generic form presumably derives the tag and the handler name from the type name, since every item window follows that pattern. I need to check that FormMineral and FormFossil really name their Activated handlers this way.

Main is the riskiest part. The rock version built an uninitialized FormMain and suppressed its finalizer. It filled olvRocks2 with columns for DTNumber, DTName, DTGroup and DTRating, forced the handle because Mono's ListView keeps a selection only after the handle exists, and set timer1. It then bound olvGroups to DT_Groups and a handled olvBibliography to DT_Bibliography. The mineral version binds olvSites as well. A shared MainWithList(fieldName, list, aspects...) must keep the handle forcing and wire groups, sites and bibliography, so that no kind loses something it relied on. The rock Main then reduces to one call. The long TTbibliography initializer repeated in several rock tests also collapses into an Entry(author, title) helper. It should still fill the other bibliography fields with empty strings, as the literal did.

Other files change too. The mineral and fossil test classes lose their copies the same way, and the remaining window test files should get the same treatment. No test's assertions should change, so the existing rock, mineral and fossil suites passing on every engine is the main check. A further test worth pinning is one that runs Start after filling mineral and rock state and asserts that every list, selection and last number is empty afterwards.